Several integration tests for the SOAP clients are too loose to catch real regressions. The widget round-trip test finds the records it created by querying every name starting with "New", so it can pick up other rows. It checks deletion only by counting results, and it never shows that deleting a record a second time reports an error. The tooling describe test accepts any non-null object and a count of two, so a wrong object or a wrong order would still pass. The tests should assert the actual ids, names, field metadata and error messages.

The widget round trip creates five records with `client.create`. It then ignores the returned results and rebuilds the id list from a SOQL query that keeps every row whose Name starts with "New". That depends on the org fixture holding no other such widgets, and it says nothing about whether `create` returns correct ids. I'll take the ids straight from `created.Select(x => x.id)`. To show they point at the right records, I'll query one of them, `ids[3]`, and expect the name "New3". That also shows the returned id at index 3 belongs to the fourth input record; the later update step, which expects index 3 to become "Renamed3", pairs names with `ids` by index and does not rely on it.

On deletion, asserting `Length == 5` only proves one result per id came back. I'll assert that every result has `success` set. Then I'll delete `ids[0]` again, this time through `asyncClient`, and expect exactly one failed result carrying a single error whose message is "entity is deleted". That covers both the failure path of delete and the asynchronous client, which this test doesn't otherwise touch. The final count check against `OrgFixture.Widgets` stays as it is, so the second delete must leave the count unchanged.

The tooling test currently calls `describeSObject("CustomObject")` and checks only that the result isn't null. I'll describe "CustomField" instead and assert its name. I'll also check that it lists a `TableEnumOrId` field of type "string", which ties in with the `TableEnumOrId` assertion made earlier in the same test. For `describeSObjects` I'll compare the returned names in order, not just the length. These stricter checks depend on the fake or recorded server returning real field lists and the exact error text. If it doesn't, those responses will probably need attention too.